Skipping a level below 15 always raises the unlocked level by one, even when the player is replaying an earlier level. Repeatedly skipping an old level unlocks levels the player never reached. A skip should advance progress only when it is made from the highest unlocked level, matching how a completion behaves.

In FinalGameOver, when the "GameOver" pref is "LevelSkipped" and "Level" is below 15, the code sets "UnlockedLevel" to its current value plus one without comparing it to "Level". Replaying level 3 while level 8 is unlocked and skipping it would unlock level 9. The comment above the block even describes this behaviour. I'll guard the increment so it happens only when UnlockedLevel equals Level. Completions already follow that rule, so this makes a skip behave the same. The dialog text and showing levelSkippedDialog stay unconditional.

The Level < 15 bound stays as it is. A test should check two cases below 15. Skipping level 5 with UnlockedLevel 5 should give 6. Skipping level 3 with UnlockedLevel 8 should leave it at 8. In both cases the dialog should still appear.